The journal entry box has a character counter that appears when the user nears the text box's MaxLength, and the class already declares a constant for that 50-character window. But the TextChanged handler ignores it and hardcodes 50, and the constant's own comment says the limit is inline, so changing one value would not change the other. The handler that opens the current reading in the external Bible program is also so badly indented that its scopes are hard to follow. I want both cleaned up with no change in behaviour.

Today the TextChanged handler reads the length of AddJournalEntryTextBox and shows CommentLimitTextBlock when length is greater than MaxLength minus a literal 50, filling it with the CharactersRemaining text formatted with MaxLength minus length. The class also declares c_nRemainingCharLimit as 50, but its summary says the limit is written inline in the handler. That is true, and it is the problem: the constant is never read. Anyone who tunes the constant would see no effect, and anyone who edits the literal would leave the constant and its comment out of step.

The fix is to have the condition use c_nRemainingCharLimit and to rewrite the summary so it says what the constant means: the counter shows only within this many characters of the text box's MaxLength. I keep the value at 50, so the inline comment about the last 50 characters and the example stay correct. With MaxLength 500, the test is length > 450, so the counter appears at 451 and reads 49. At exactly 450 it stays hidden, probably through the else branch, which I still need to check. I don't make the threshold a dependency property or a setting, because nothing needs it to vary and the constant already exists for this.

The second part is the handler that opens the active reading. It checks that model.ActiveReading and its Reference are non-null, captures the reference string and the Dispatcher, and queues a delegate on OurApp.Current.Work. The delegate calls AllowSetForegroundWindow(-1), overrides the cursor to AppStarting, tries Marshal.GetActiveObject for SytatoDLS.LbxApplication, and swallows COMException. If that yields nothing it creates an instance from the ProgID and makes it visible. It then activates the window while keeping its minimized bit, splits the reference on semicolons, and if there is any segment sends a keylink command for the first and a passage guide report for all of them joined by spaces. The logic is fine, but the indentation jumps around: the body of the if sits at the same depth as the if, and the assignment of null to application sits outside the try at an odd depth. That makes it hard to see which statements are inside the using block.

I re-indent the whole block to follow its real nesting. I also move the declaration of application into the using block, where it is combined with its null initialisation, since it is only used there. This does not change execution order. The variable is still null before the GetActiveObject attempt, and every call through it still happens while the cursor override is in effect.

Edge cases stay as they are. A reference made only of semicolons yields no segments and sends no commands. If both retrieval and creation fail, the exception from Activator.CreateInstance still escapes the work item, just as before. Whether the work queue handles that needs a separate look and is out of scope. Nothing outside this file depends on these internals, though I should confirm nothing else reads c_nRemainingCharLimit expecting a different meaning.

A test should pin the counter boundary with MaxLength 500. At 450 characters the text block is hidden. At 451 it is visible and reads 49. At 500 it reads 0. Changing the constant should move the boundary. The launch handler is hard to test automatically because of COM, so I check by hand that it still reuses a running instance, starts one when none exists, and opens both the first passage and the passage guide for a multi-passage reference.